The record-reading code in the SQL search and select routines is hard to follow because its local names and comments describe the on-disk record header wrongly. The four bytes after the active flag are the record's ID, but they are read into something called a size. The next four bytes are the number of fields, but they are treated as a table size. Field offsets and sizes sit in anonymous temporaries, and the header comments are wrong too. I want names and comments that match the real layout, so the code can be maintained, with no change in behaviour.

Each reader in this class walks a data file record by record. Each record starts with a one-byte active flag, then four bytes that become `OverallSize`, then four bytes that become `TableSize`. After that come `TableSize` entries of one byte for the field id, four bytes read into `temp1` and four bytes read into `temp2`. The value called `OverallSize` is what the code passes to `ValueInt` as a match result and to `ItemResult` as the first argument, so it is the register ID and not a size. `TableSize` sizes the per-field arrays and bounds the loops, so it is the field count. `temp1` feeds `fieldOffset` and `temp2` feeds `byteSize`. The comments on the `Open` calls say "1-4 Size 5-8 ID" or "1-4 Size 5-8 Size", and both are wrong.

The trouble is the naming. Nothing is broken at runtime. Still, anyone reading "OverallSize" assumes a length and may try to skip ahead by it, or may wonder why a size ends up in the result set. The same pattern appears in four places: the id-only search, the indexed and full-scan branches of the conditional select, and the unconditional select. All four need the same vocabulary. I'll use `registerId`, `fieldsCount`, `idBytes` and `fieldsCountBytes` for the header, and `offsetBytes` and `sizeBytes` for each field entry. `sizeBytes` is free to reuse once the header bytes are renamed to `idBytes`. The loop variable `ft` over index hits becomes `registerPosition`, matching the name the scan branches already use for the record's stream offset. `TablefieldTypes` maps field id to field name and is passed to `t.GetField`, so `fieldNames` is the accurate name.

I considered pulling the repeated header parsing into a shared helper, since the code clearly repeats itself. I'm keeping this to renames for now. The four copies differ a little: `int[]` versus `byte[]` for `fieldPosition`, `fRead` versus `r`, and whether `totalRegisterSize` is accumulated. A pure rename keeps the change easy to review and guarantees identical behaviour. Extraction can come later on top of names that finally describe the data.

I have to be careful that every use site is renamed together, including the endianness reversal blocks, where each `Array.Reverse` has to stay paired with the right buffer. In the id-only search I'll also rename the index-branch local `idSize` to `registerId`. In the indexed select, `new ItemResult(OverallSize, (uint)ft)` becomes `new ItemResult(registerId, registerPosition)`. The cast goes away because the search result list is already `List<uint>`, so the argument type stays the same.

I'll fix the header comments on the data-file opens to read "0 Active 1-4 ID 5-8 Fields count". The comment on the `.index` file open in the truncation code is a copy of the data-file one and does not describe index files at all, so I'll drop it rather than guess at the index layout. The Portuguese comments that are still accurate can stay.

Since nothing should change functionally, the tests to pin down are the existing query paths. A select with a condition on an indexed column and one on a non-indexed column should return the same IDs and record positions as before. An unconditional select should return every active record with the right field values. The id-only search should return register IDs and not any size-like value. It would be worth covering a table whose data spans more than one data file, so the `fileCountDiff` position arithmetic under the renamed `registerPosition` is exercised too.